The DCT transform class in WaveletFilters overrides base-class members whose names (iya, jlv, jly, jlz) say nothing about what they do. Anyone reading or extending the transforms has to dig into the bodies to learn that they report a data type, say whether the transform is reversible, or run a forward or inverse line transform. These members should have descriptive names so the transform code can be understood and maintained.

DctTransform derives from TransformBase and overrides four members with unclear names. iya returns 4, which looks like a data-type code. jlv returns false, which I read as "not reversible". That fits a DCT working on doubles. jly casts its object arguments to double arrays and calls ForwardTransform, and jlz does the same for InverseTransform. The comment already notes that the casts throw InvalidCastException on a non-double array. I plan to rename them GetDataType, IsReversible, TransformLine and InverseTransformLine. The bodies, parameter lists and return values stay exactly as they are, so the change should have no effect on behaviour.

Because these are overrides, renaming them only in this class would break compilation. The abstract or virtual declarations in TransformBase have to be renamed too, along with every other subclass that overrides them and every call site that dispatches through the base type. Probably other wavelet filters and the code that drives them also need updates. A search across the project is the way to find them. A test should confirm that DctTransform still reports 4 and false, that a forward then inverse line pass gives the same results as before, and that passing a non-double array still throws InvalidCastException.